The Mentor MP background view references its drive, application and option-slot types through the AlneViaInterop namespace. The host program hands views its drives and itself as the CTSoftInterop interfaces, so the view needs to use those types too. The wanted outcome is that the program can open the Mentor MP view on a drive and show its name, option slots and model, as it already does for the other background views.

MentorBackgroundView implements AlneViaInterop.ICTSoftView. It holds its drive and application as AlneViaInterop.ICTSoftDrive and ICTSoftApplication, and its three option slots as AlneViaInterop.AlneViaOption. Initialise takes the same interop types. The program side uses CTSoftInterop throughout: CDrive implements CTSoftInterop.ICTSoftDrive, and InitialiseBackgroundView passes CLibraApp.AppPtr() and the drive into an ICTSoftView from that namespace. The view's contract therefore has to match CTSoftInterop. I am moving the interface, the two fields, the Initialise signature and the three option fields over to CTSoftInterop.ICTSoftView, ICTSoftDrive, ICTSoftApplication and CTSoftOption. I could instead add a shim that adapts one set of interfaces to the other, but that only doubles the surface and keeps a namespace the host does not use.

Any other use of AlneViaInterop in this file still needs a look, in the designer part and in the option lookups. That includes whatever method returns the option values. The Affinity and Mentor MP-FC views probably need the same rename. The tests should pin down what the program shows once it opens the view on a Mentor MP drive. That covers the title label, the drive name, "Slot 1: SM-I/O Plus", "Slot 3: Empty", the model label and the frame caption "Mentor MP - Winder". These prove that Initialise receives the CTSoftInterop drive and reads its options.